When a script sets a checkbox or radio-style field inside an exclusion group so that it becomes selected, any previously selected sibling stays selected as well. The group then ends up with several chosen members. Turning one member on should turn the others in that group off, as a form user would expect.

Today the value setter on XfaSkriptKnoten handles this kind of field by setting Knoten.Gewaehlt to whether the incoming value is non-null and equals AnWert of the element, which is the first item. It looks only at its own node. So selecting one member of an exclusion group never clears the others. The cause is that selection is stored per node, with nothing enforcing the group's one-of-many rule when the value is written.

I compute the "on" result first. If it is true and the parent script node Eltern exists with Knoten.Art equal to XfaArt.Gruppe, I clear Gewaehlt on every child in Eltern.Knoten.Kinder and then set this node's flag. The loop also clears the node itself, which is harmless because its flag is set right after. I leave siblings untouched when the value turns the field off, so deselecting does not disturb the others, and the behaviour outside a group is unchanged. Tests should cover these cases: switching selection between two group members, turning a member off without touching its siblings, and a field with no parent group.